Each level map (USA, China, Paris, Germany, Netherlands, UK) carries its own copy of the same lazy-loading code for its sprite lists and sprite collections. Only the level's own sprite names and atlas name differ. The generic props and objects lists are hand-copied into every map. The maps should share this setup so that adding a level or changing the shared sprites means editing one place, with behaviour unchanged.

Today every map's cachedSpriteData getter builds three dictionaries on first use and caches them in s_SpriteData. The first holds the level's own sprites. The second is Bush. The third is Green-orb, Blue-orb, Orb-flash and Portal. All map to -1. The cachedSpriteCollectionsData getter loads "SpriteCollections/<MapName>", then Generic, then Objects, and caches them in s_SpriteCollectionsData. The only per-map variation is the level sprite list (UK adds Text-1 to Text-3) and the atlas name, which always matches the class name. So I'll put two protected helpers on BaseTileMap. One takes the level sprite names as params. The other derives the atlas path from GetType().Name. The subclass getters then become one-liners. I prefer this to pushing the whole property into the base class, because the getters stay per-map overrides and each map still states its own sprite names.

The caching rests on s_SpriteData and s_SpriteCollectionsData, which the helpers now read and write from BaseTileMap. I still need to check how those fields are declared. If they are a single static shared by all maps rather than per-type, the first map loaded would win. That is how the old copies behaved too, so the change doesn't alter it. GetType().Name only works while class names match the collection names. A test should check that each map's arrays come back with the same keys and order as before, and load the collection named after the map.